Several gameplay problems are hidden by the vehicle tests. Turning the steering wheel only steers the main car; the pedal-driven vehicle's wheels stay straight. Steering from the tow truck's inside camera probably fails on level 2. After leaving level 1 through the main menu with Car1 loaded and starting the level again, the trailer still treats the cars as loaded. On level 3, touching an already-loaded Car1 with the lifter can pull it off the trailer or log errors. On level 6 the wrong park point shows. Each should play correctly, and the tests should catch these.

The steering test checks only the Maincar's steer, the tow wheel and the wheel's own rotation. It then releases and checks that steer is back to 0. Nothing checks the pedal vehicle, which is the object tagged GamePlay with a CarController, so its wheels never turn in any test. I am making the steering wheel push angle divided by that controller's divider into its steer. The test should pin the outcome at LifterWheel1's WheelCollider steerAngle being 260/18 during the drag. After release it should be exactly 0, with a short wait so the controller can apply it. That checks the visible result, not just a field on the script.

The second steering case covers the tow truck on level 2. I start the lift from the station, switch to the internal camera, and drag the wheel. With the main camera off, Camera.main probably found nothing, and the input code failed. I am tagging TowInsideCamera as MainCamera so Camera.main still finds a camera. That fixes the cause instead of guarding each lookup. The test asserts Tow_Truck's steer reaches 260/30 and that no "error:" line shows up in the log.

The trailer's car1load and car2load are static, and right now only the test harness clears them between tests. That hides the real bug: a player who leaves mid-level and comes back still has stale flags. I am moving the reset into CarworkingwithTrailer's start-up, next to where loaded is already cleared, and dropping the harness reset so the tests see what players see. The level 1 tow test now loads Car1, goes pause, main menu, play, level 1, and then runs the normal flow. It should pass only if Car1 loads again from scratch.

On the lifter side, the warning for lifting Car2 first was checked on a level after Car1 had already been put on the trailer. That mixes two situations. I am moving that check to a fresh level 10: lifting Car2 first shows Warning and leaves car1lifted false. In the level 3 trailer test I lift Car1 before it enters the LifterTool, so the lifter path actually runs. Once Car1 is parented to Trailer, I touch it with the lifter again. The test then asserts that Car1's parent is still Trailer and that no errors were logged, before Car2 is loaded. I still need to check the lifter script's guard so a loaded car is left alone instead of being reparented.

For the crane, the scene builder shows ParkPoint1 on every level. Level 6 should start from ParkPoint4. I am keeping ParkPoint1 shown unless LevelNo is 6, and leaving it to the level logic to show ParkPoint4. A note in the builder records this. The crane test then loads level 6, waits 0.1 seconds, and asserts that ParkPoint4 is shown and ParkPoint1 is not. Checking both covers the edge case where both would show at once.